The public method that recomputes how many icons fit in the window is spelled "CalcolateMaxItemsOnWindow", which is a misspelling. It should read "CalculateMaxItemsOnWindow" everywhere it is declared and called, so the name is searchable and consistent with normal English naming.

CalcolateMaxItemsOnWindow is a public method on this class. It recomputes iconList.MaxItemsOnWindow. Several places call it before resizing or refreshing: AllowWindowReducement, UpdateAll, the cleanup path after CleanKeysTree, the startup sequence, and the drag-and-drop and add-item handlers in other files. The behaviour is fine; only the name is wrong. I am renaming it outright rather than keeping an alias with the old spelling, because the method lives inside the application and every call site is in this project. A leftover misspelled alias would just keep the typo around.

Since it is public, every caller has to change together, or the build fails. I still need to search the whole project, including designer files and any reflection or string references, for the old spelling. Nothing in behaviour changes, so a successful build with no remaining "Calcolate" occurrences is the real check.